The correction-event accumulator in TelemetryAnalysisService exposes a property called `Samples` that holds a count, not a collection. The name misleads readers and callers into expecting sample data. Rename it so the name says it holds the number of samples taken, without changing behaviour.

The nested accumulator keeps an int property `Samples` with a private setter. It goes up once in the per-sample update, next to setting `LastSampleMicros`. `Build()` reads it into `count` and returns null when it is zero, which also prevents a division by zero when averaging speed. Next to properties like `PeakSeverity` and `LastSampleMicros`, a plural noun reads like a list of samples. That invites mistakes such as calling `.Count` on it or treating it as data. Renaming it to `SampleCount` states exactly what the property holds. I prefer that to adding a separate counter or a doc comment, because both would leave the misleading name in place.

The behaviour must stay identical: same increment point, same zero check in `Build()`. The property is public, so other files that read `Samples` on this type probably have to change too, and I need to find every one. Existing tests that check an event with no samples builds to null should still pass after they are updated to the new name. A test could also check that the count matches the number of updates.